The v2 price list update and delete endpoints never check whether the caller may change that specific price list. Any user who reaches these endpoints can modify or delete a price list. They should be refused unless they hold update or delete rights on it for the given yard.

Today both handlers load the price list through the manager and throw EntityNotFoundException when manager.PriceList is null. After that, update declares its success flag and enters its try block, and delete goes straight to manager.DeleteEntity(). The request context authCtx is available, but neither path asks it about the loaded object. The rule I want is to call authCtx.HasObjectPermission(manager.PriceList, ...) with AuthTablePermissions.Update or AuthTablePermissions.Delete and yardId, and to throw InsufficientPermissionsException with a clear message when it returns false.

The check has to go after the null check, because it needs the loaded entity, and before any mutation or the success flag. That way a denied caller changes nothing. A missing id still reports not-found, not a permission error. I check at the object level rather than only the table level so that yard scoping applies. The other handlers in this controller probably should be checked for the same gap. Tests should cover a user without update rights getting InsufficientPermissionsException with the list unchanged, the same for delete with the list still present, and an unknown id still returning not-found.